The jewel box member of the item box kind enum is being renamed to a shorter form. The jewel box open popup still uses the old name, so it no longer matches the enum and probably will not build. The popup should recognise the jewel box under the new name and behave exactly as it does now: same texture, same layout, same title, same open handling. Players should see no change.

Today `JewelBoxOpenPopupScene` checks `iKind_` against `ItemBoxKind.eJewelbox` in four places. In `init` it picks the "jewel_tresurebox" texture style. In `setRects` it sets `rJewelBox_` from a fixed -150/-125, 300×250 rect moved onto `rEffect_` at `Anchor.eMC`. In `drawOutline` it builds the "get_item" title around the "jewelbox" text. In the "open_jewelbox" button handler it takes the small-box branch. Once the enum member becomes `eJewel`, each of these references breaks. I could add the old name back to the enum as an alias. I'd rather not, because it leaves two names for one value and hides call sites that still use the old one. So I'm pointing every comparison at `eJewel` directly and changing nothing else.

This is a pure rename, and no branch logic moves. `eTreasureBox` still gets no style in `init`, and other kinds still leave `rJewelBox_` unset. The reward popup must still exist before `GetRewardPopupScene.shared` is used. Other files probably compare against the old member too, such as whatever sets `iKind_` before this popup opens. I still need to search the project for every remaining `eJewelbox` so nothing is left behind. A test should check that a jewel box popup still loads "jewel_tresurebox", gets the 300×250 rect and shows the jewel box title. Pressing the button should still run the jewel path and not the treasure box path. The project should also build with no use of the old name left anywhere.